The settings side panel has two problems. On the matrix page, clearing the settings can throw. This happens because the panel hides columns by scanner column indices, and the matrix grid may not have that many columns. The panel also still refers to the scanner view and to the "no trade signal" value by names that no longer match the navigation and trade-signal enums the rest of the controls now use. Clearing should hide exactly the columns of the panel's own grid without error. Filters should still be saved while the scanner (dashboard) or matrix view is active. The report should still leave out rows with no trade signal.

Today `ClearSettingsValues` walks `Common.GetScannerColumnsList()` for every panel. It parses each item's `Tag` as an index and calls `HideShowColumn(false, index)`. The comment already admits the problem. On the matrix panel those indices land on the matrix grid, so that grid must have at least as many columns as the scanner list or the call throws. Even when it does not throw, the matrix panel hides columns chosen by the scanner's layout, not its own. The cause is simply that the list is picked without regard to which grid the panel serves.

I could guard the loop by checking each index against the grid's column count and skipping anything out of range. That stops the crash, but the matrix panel would still hide columns by the scanner's positions, and any matrix column past the scanner list would stay visible. The better fix is to pick the list by `IsMatrixPanel`: `Common.GetMatrixColumnsList()` for the matrix panel, the scanner list otherwise. Each panel then clears exactly its own grid's columns. I still need to confirm that the matrix list's tags are real column indices of the matrix grid, in the same form the scanner list uses.

The other two edits are name alignment. The save path switches on `mainWindow.NavigationHandler.activeNavItem`. It has a case for `Code.Data.Enums.Navigation.Scanner` that falls through to `Matrix` and then overwrites both `scannerfilters` and `matrixfilters`. The sibling filter panel and the search control are moving their scanner checks to `Navigation.Dashboard`, so this case becomes `Dashboard` and keeps the same fall-through. In the report query, both branches compare against `TradeSignals.NoTradeSignal`. The instrument-filter branch and the category branch each need the same change to `TradeSignals.NONE`, or the file will probably not build against the enum. The rest of each predicate stays as it is: the instrument or category filter, plus `FilterSignal`, `FilterSide`, `FilterRR` and `FilterQScore`.

As for edge cases, an empty column list just means nothing is hidden. If a column tag does not parse, `int.Parse` still throws. That is not new, but the matrix list has to hold clean integer tags. The report keeps its rule that instrument filters, when any exist, take priority over categories.

A test should open the matrix panel with a matrix grid that has fewer columns than the scanner list. Calling `ClearSettingsValues` there must not throw and must hide every matrix column. On the scanner panel the behaviour should be unchanged. With `Dashboard` or `Matrix` active, both filter configs should be written. The report should never contain a row whose signal is `NONE`, whichever branch the instrument filters select.